When a Climax Series or Japan Series game is opened from the ranking scene's series list, the game detail is requested with a season delimiter of REGULAR_SEASON. CS games are also sent with a REGULAR match type. Neither value matches the enum names used by the schedule, digest and score-sheet code. The ranking scene should request CS games as pennant matches and both series with no season delimiter, so its game-detail requests agree with the rest of the code.

In the ranking scene, the CS handler calls LoadAdditiveGameResult with SendGetCsGameDetailData, a one-based game count (index + 1), both teams' group indices, the match data, SEASON_DELIMITER_TYPE.REGULAR_SEASON, MATCH_TYPE.REGULAR and the stage's DigestIfCategory. The JS handler passes SendGetJsGameDetailData, REGULAR_SEASON, MATCH_TYPE.JAPAN_SERIES and DIGEST_IF_CATEGORY.NONE. The other scenes are moving to one enum vocabulary. DigestScene now resets CurrentMatchType to PENNANT, the schedule sends CS with PENNANT and JS with JAPAN_SERIES, and NONE replaces the old NOTHING/PERENNIAL values. REGULAR and REGULAR_SEASON belong to the old naming, so this scene has to follow.

For the delimiter, the schedule scene passes default(SEASON_DELIMITER_TYPE) for both series tabs. I'll use NONE here. It is probably the default value, but that needs a check in the enum. The digest filter in IsSeasonDelimiter treats a NONE scene type as "use MatchingManager.Current", so passing NONE leaves the choice to the matching manager rather than pinning REGULAR_SEASON. Using CLIMAX_SERIES or JAPAN_SERIES would also be plausible. I'll keep NONE so this scene behaves like the schedule scene. The match type becomes PENNANT for CS, the digest category stays as it is, and the JS match type stays JAPAN_SERIES.

The CS comment says "REGULAR", so it needs updating. Any other reference to REGULAR or REGULAR_SEASON still needs a search to make sure the rename is complete. A test should confirm that both series calls pass NONE, that CS passes PENNANT with csData.DigestIfCategory and JS passes JAPAN_SERIES with DIGEST_IF_CATEGORY.NONE, and that the game count is still index + 1.